In BtlDropBoxResult, the code that picks the texture getter and info setter for a drop entry is duplicated. The first-entry setup copies the logic inline instead of sharing it with the per-entry selection that ResetDropView uses. The two copies can drift apart, so items, accessories and units could end up shown differently depending on their position. The selection should live in one place and behave identically for every entry.

Right now the first-entry setup checks items[index] itself. If itemData is set, it assigns GetItemTexture and SetItemInfo, then overrides for acceData, then for unitData. So when several fields are set, the last match wins: unit over accessory over item. The class already has a private SelectDelegates(BtlDropItemData) for choosing the delegates per entry. The comments say ResetDropView makes that choice again for each later entry, probably through this helper. I'll replace the inline block with a call to SelectDelegates(items[index]) and keep the index handling and the surrounding comments as they are.

The precedence note about the non-exclusive checks belongs on SelectDelegates' summary, since that is now the only place the rule lives. Before merging, I still need to confirm that SelectDelegates checks in the same order (item, then accessory, then unit), so the precedence stays exactly the same. I also need to check what it does when no data field is set: the inline code left the earlier delegates untouched in that case. A test should cover entries with combinations of data fields and confirm the unit data wins, then accessory, on both the first and later entries.